Several test classes each carry their own private helpers for typing keys on the overlay, writing Settings.cf and reading Settings.cf back. These copies have drifted. The one in the rules tests understands only X, up, right and enter. The watching tests also understand down and left. The copies also build the settings JSON in slightly different ways. The key mapping and the settings file format should be defined once, on the shared test harness, so every test behaves the same way and a future change only has to be made in one place.

Right now RulesTests has its own static Keys(TV, string). It maps 'X' to scramble, '^' to up, '>' to right and '\n' to enter, and passes every other character through unchanged. That means 'v' and '<' would be sent as literal presses rather than down and left. WatchingTests has a fuller copy that handles all four arrows, plus a SettingsFile reader. AroundTests has its own Prefs writer and SettingsFile reader. Separately, RulesTests and WatchingTests write Settings.cf inline with the RootFolders prefix joined by hand. The TV constructor writes that same prefix again on its own. The root cause is that the harness offers no common entry point, so each class rolled its own.

I'll add instance members to TV: Keys(string) using the full mapping, Prefs(string json), and a SettingsFile property. That makes calls read as tv.Keys(...) and tv.Prefs(...). I'm choosing instance members over a separate static helper class because Prefs and SettingsFile need the TV's Root and Settings paths anyway. Prefs has to accept an empty string, because the constructor will call Prefs("") for the default file. In that case no comma may follow the RootFolders array. Otherwise it appends ", " and the caller's members. AroundTests' old version always added the comma, so it couldn't serve the constructor.

After that, the local helpers in RulesTests, WatchingTests and AroundTests can go. The inline Settings.cf writes become tv.Prefs(...), such as the ChannelFolders one here and the CurrentChannelNumber one in WatchingTests. Any other test files that may carry their own copies still need a look. The rules test with RequireXForArrows should behave as before, because it only uses '^' and '>'. The ChannelFolders test should still produce the same JSON it wrote by hand.